Nothing checks that the whole game works end to end. A test should start the program from its real entry point, let it play a computer-versus-computer match to completion, and confirm from the console output that the opening state, winner announcement and game-over menu all appear.

FoundationTests covers pieces such as saving and loading player data through a booted GameManager. Nothing runs Program.Main itself, so a wiring fault in startup, match flow or the game-over transition could go unnoticed while the unit-level tests pass. I want one smoke test that runs the real entry point and reads what it prints. To do that I swap Console.Out for a StringWriter and restore the original in a finally block, so a throw inside Main cannot leave later tests writing into my buffer.

The test should pin down three observable facts: the initial "Open cars: 1, 2" line, a "Result: … wins!" line, and "Game-over menu showing: True". The winner is probably not fixed from run to run, so I match the result with a pattern accepting either Blue or Red instead of asserting one colour. It is worth checking that Main needs no input and ends on its own once the match is over.